The healing software action computes healed health using local variables with confusing names: `spectrumLevel` and `specterMaxReturn`. These names don't describe what the values are, which makes the healing formula hard to read and check. Rename them so the math is self-explanatory. Behaviour must not change.

The method reads the player character sheet, then pulls the magic attack, base stats level, magic defense, and twice the global `MaximumSpirit` value. It plugs these into a truncated formula for how much health to restore, before decrementing mana and incrementing health. The level is stored in `spectrumLevel` and the doubled maximum-spirit value in `specterMaxReturn`. It's unclear what either name is supposed to mean. The first is simply the player's level. The second acts as a defensive scaling factor that magic defence is subtracted from and then divided by.

I'm renaming them to `playerLevel` and `magicDamageDefensiveFactor`, and changing only the names. The expression keeps the same operands, order and integer truncation, so the result is identical. Both are method locals, so nothing outside this method needs updating. There is no behaviour to test. An existing check on healed amount, if there is one, should still pass unchanged.